On machines whose regional settings do not use month-first dates, opening this form can show the wrong default date range or fail outright while setting the date pickers. The defaults should always run from midnight one month before GlobalVariables.CurrentDate to midnight today, whatever the system culture.

Right now dtpFromDate and dtpToDate are set by formatting GlobalVariables.CurrentDate (and that date minus one month) with the fixed "MM/dd/yyyy" pattern, then parsing the text back with Convert.ToDateTime. The intent is only to strip the time of day. Convert.ToDateTime parses with the current culture, though, so under a day-first culture month and day swap. When the day is above 12 it probably throws a FormatException, and since this runs right after InitializeComponent, that would break opening the form.

I will use the Date property instead. It gives the same value at midnight with no string round trip, so culture no longer matters. I could pass an invariant culture to the parse, but that keeps a pointless conversion. The AddMonths(-1) month-end clamping stays the same. The comments need updating to describe Date rather than formatting. A test should set a day-first culture with a current date whose day is above 12 and check that both pickers get the expected midnight values.